Two problems in the view control. After a paint, the shared back buffer keeps the clip of the last paint event instead of its own clip. Hovering over view buttons leaks a Graphics object on every mouse move. Both should be fixed so repaint regions stay right and GDI resources are not used up.

The paint handler saves `e.Graphics.Clip` into `clipRegion`. It then narrows `backGraphics.Clip` to the invalidated rectangle so the render thread repaints only that area. The finally block probably restores the saved region onto `backGraphics`. That means the back buffer ends up with the paint event's clip, not the clip it had before. Later drawing into the buffer could then be cut to a stale rectangle. I'll save `this.backGraphics.Clip` instead, so the restore returns the buffer to its own earlier state. The sibling view control has the same pattern and gets the same fix there. I still need to confirm that this file's finally block really does the restore.

In the mouse-move path, `ViewControl.CreateGraphics()` is passed straight to `DrawSelected` or `DeSelect` and never disposed. Each hover over a view button therefore leaks a GDI-backed Graphics. I'll wrap each call in a `using` block. The early `return` after `DrawSelected` still runs after the Graphics is disposed, because it sits after the `using` statement. A test should check that the back buffer's clip is the same before and after a paint.